When the barrels game starts with a custom intro sequence, or with the target set's show sequence, the opening reveal state does not wait for that reveal to finish. It moves straight to waiting for the next round while the intro is still playing. The opening should hold until the reveal it actually played has ended.

InitialRevealState plays either owner.useThisIntro or the target set's show sequence. Its Update, however, checks owner.targetSet.hideSequence.IsPlaying. The hide sequence is probably not playing at that point, so the check passes on the first frame and the state changes to WaitingForNextRoundState at once, cutting the intro short. The fix is to check the same sequence that was started. I pick it in Update with the same rule: useThisIntro when it is non-null, otherwise targetSet.showSequence. Storing the chosen sequence in a field set on entry would also work, but evaluating the rule again keeps the state small. The catch is that the rule now lives in two places, and the entry logic still needs a look to confirm it picks the same way. The class summary should say it waits on the reveal itself.

The test harness's Barrels helper needs an optional intro parameter that it assigns to useThisIntro. The new test gives it a 12-frame intro and runs the engine for one second. It then asserts that the intro is still playing and that the state is still InitialRevealState. After that it expects WaitingForNextRoundState within a bounded run. The case with no intro, which falls back to showSequence, stays covered by the existing barrels tests.